In the MAPI wrapper code, two methods hold interface references in a local variable named `interfac`. One is the method that enumerates mailboxes through the Exchange manage-store interface. The other deletes a message service from a profile. The name is a truncated placeholder and says nothing about which interface it holds, so both methods are harder to read and review. Give these locals descriptive names. Behaviour must not change.

In the mailbox-enumeration path, `interfac` holds the `IExchangeManageStore4` obtained from `IExchangeManageStore4.FromIMsgStore(store)`. It is disposed by a `using` block and used for `GetMailboxTable` and, further down inside nested loops, `CreateStoreEntryID`. In the profile path, a second `interfac` holds `service.Owner`, an `IMsgServiceAdmin`, and is used for `DeleteMsgService(service.ID)`. The same vague name stands for two unrelated interfaces, and in the first method the later call is far from its declaration, so a reader has to scroll back to see what the object is. I'll call them `manageStore` and `serviceAdmin`, after the type each one holds.

This is a pure rename inside each method. The objects, the `using` scopes, the flags passed (`USE_ADMIN_PRIVILEGE | TAKE_OWNERSHIP`, `Unicode`) and the error handling all stay as they are. Every use of the local has to be updated, including the `CreateStoreEntryID` call deep in the loop. I should also check that neither new name clashes with an existing field or local in those methods. Because both are method-local, nothing outside the file is affected. No new test is needed; the code should compile and the existing behaviour should stay the same.